Tessellating some triangles with one side just under the length limit fails: one edge chain runs out while the other still has points left, and the code reads past the end of a chain. It should finish such a triangle and cover its whole area.

Two chains of points are walked in step. When neither one can advance, the code takes the gap between the next point on each chain, vertices[lsb[i]] and vertices[lsa[j]]. If that gap is shorter than data.MaxLengthSqr, it builds a quad around a new midpoint. Otherwise, probably, the rest goes to TessellateTriangle. The check assumes both i and j still index into their chains. With a short side just under the limit, though, the chain towards b can be used up while the next point towards a is still too far from b, so lsb[i] or lsa[j] indexes past the end.

The smallest fix is to make that length test false whenever i has reached lsb.Length or j has reached lsa.Length. The remainder then takes the same TessellateTriangle path that a long gap already takes, and I don't need a separate branch. The quad path still needs both indices in range and still uses j - 1, so its behaviour should stay as it is. A test should tessellate a triangle whose short side sits at the limit with its slack and check that the summed signed area of the output equals the input triangle's area.